In the take-sheet list, the hidden column that should carry the sheet number assigned by the server holds the local sheet number a second time. It even has the same caption and column name as the visible first column. Whatever reads that hidden value, probably the withdraw action among others, therefore gets the local number instead of the server's sheet number. The hidden column should hold the real sheet number under its own name and caption, so that sheets are handled by the number the server knows them by.

Right now sColumnText and sColumnName each have 21 entries, and the twentieth entry repeats the first: caption 本地提货单编号, name local_sheet_no. In btnQry_Click the row for each rspT5010 record follows that order, and the twentieth value is rspT5010.local_sheet_no. The comment right above it says these last two values carry the raw sheet number and the edit flag. sColumnWidth gives both of them a width of 0, so they are hidden. The result is two columns with the same name and a hidden value that never holds the server sheet number. A lookup by the name local_sheet_no is also ambiguous.

The fix I want is the smallest one that keeps the three lists in step. I rename the twentieth entry to sheet_no with the caption 提货单编号 and fill it from rspT5010.sheet_no. Widths, entry count and order all stay the same, and edit_flag_id stays last. I also reword the width comment so it names the sheet_no column. I prefer this to adding a twenty-second column, because the summary comment insists on the same 21 entries, and the hidden slot was clearly meant for the raw number.

I still need to check every place that reads the hidden column by index or by name. Anything that took local_sheet_no from it, or that looked up local_sheet_no and would now resolve differently, needs a look. It is also unclear what rspT5010.sheet_no holds for a sheet the server has not numbered yet. A test should load a sheet whose server sheet number differs from its local one and confirm that the visible first column still shows the local number. It should then act on that sheet, for example withdraw it, and confirm the action goes through with the server's sheet number.